In the J6_2 spelling game, typed letters never show up in the answer zone below the picture, so a player cannot see the word they are building. A spelling round should show one blank per letter, with the space kept between words. Keys should fill the blanks in order. A correct word should give the happy reaction and a full star, and a wrong letter the sad reaction and an empty star.

When J6_2_Scene starts, it looks up QuizPic, QuizTextZone and the cards by name, but it never looks up AnsZone. The code that lays out blanks and letters probably works on an unassigned reference, so nothing appears. The fix is to find AnsZone alongside the other lookups. I also want to check the answer zone in the scene setup. It is rendered with what is probably a collider, sized 10 by 2 and sitting just above the key rows. It may catch pointer input meant for the board, so I turn its collider off rather than moving or resizing it, which would change the layout.

The test should pin down real behaviour for a multi-word answer. I generate quizzes until "ice cream" comes up. The zone should then read "___ _____", with the space preserved. After typing "icecrea" it should read "ice crea_", and after the final "m" the GARVERIO1 sprite should start with G_Happy and Star0 should be Star_Full. I wait for the zone to clear, then start a new quiz and press a letter that cannot be the first one. That should give G_Sad and leave Star1 at Star_Empty.